Several player-facing faults need fixing, with tests that keep them fixed. When a player taps Facebook Login and the connectivity check's web request is slow, the whole menu freezes instead of showing the Connecting panel while it waits. Losing a networked game in the Lahore room overwrites the player's record of total coins won. After a networked invite game reaches the Rung scene, its deck should hold all 52 cards in order. And a rank number of 47 should be named Legendary. Each of these is visible to players.

The login flow in FBholder runs checkInternetConnection as a coroutine. After the bing request it calls GetHtmlFromUri for google synchronously. A coroutine still runs on the main thread, so a slow or hanging reply stalls every frame and the menu stops responding. A thread-pool task would move that wait off the main thread. The coroutine then yields each frame until the task completes and reads its result. I keep the rule that an empty string means failure, so the caller's logic stays the same. I choose this over rewriting the check around WWW only, because that would change what counts as a failed check.

For the test, I stand up a TcpListener on StatsProxy.Port. It answers every request at once with an empty 200, except one whose text mentions google.com, which it holds open. After clicking "Facebook Login", I wait until exactly one connection is held. I step on a little, then assert that the elapsed time is under 10000 ms and that "Connecting" is still shown. If the main thread blocked, the Until loop could not advance and the check would fail or time out. At the end the listener is stopped and the held clients are closed, so later tests can reuse the port.

In NetworkBroadcast, the save path parses coins from prefs but never loads total_coins from "Total_Coins_Won" before writing. A loss therefore probably writes back a stale or zero total. I load it next to the coins. The test instantiates the p2 prefab and steps one frame. It sets room_selected to "lahore" and calls saveStats(false), then expects Coins to stay "900" and Total_Coins_Won to stay "50", carried over from the earlier steps of that test. FBholder also fixes the request-dialog callback so that Join_Game_notRandom runs only when the partner-only path is not taken. Cancelling the request should also clear the loading animation.

The remaining assertions are small. chooseRankName(47) should give "Legendary", probably closing a gap in the range checks between 44 and 50. After the invite lands in Rung, one more frame should leave CardsLogicNetwork._deck with indices 0 through 51 in order. The offline shuffle test gets the same deck check on CardsLogic, and the multi-client invite test confirms that room_selected is "lahore".